When a start or end date mapping uses the column-name mode and the combo editor yields a null value, the saved row gets the quoted empty string '' rather than null. Such empty values should be stored as null, matching the documented behavior.

Right now, for row.Start_date and row.End_date, when UsedFirstBehavior is false the code calls ComboEdit.TryGetValue and, on success, formats the value as "'{0}'". The comment above says that if no value can be read, null is stored. But TryGetValue can probably succeed while handing back a null value, and string.Format then turns that null into an empty string, so the stored result is a pair of empty quotes. That is neither a real column reference nor null, and whatever reads these fields later will likely misread it.

The fix is to check value != null alongside the TryGetValue result in the column-name branch, which is the same pattern the KStartDateSame block just below already uses. The first-behavior branch can stay as it is, because it passes value through directly and a null already lands as null. Tests should pin down a null value stored as null in column mode, a normal name like Date1 stored as 'Date1', and a failed TryGetValue still stored as null.